The game tests are not reliable enough, and they miss a case that matters. Their engines answer close to their byoyomi, so a slow or busy machine can make an engine lose on time and fail a test for reasons that have nothing to do with the code. The "start from current position" test only begins from a fresh root position. It never checks what happens when the current position sits in the middle of a record that has moves after it. Also, a settings tweak made in test cleanup only changes memory, not the saved file that other tests load. I want the tests to be stable on slow machines and to cover the mid-record case.

StartGame configures the game dialog with byoyomi for both sides and a hiratè start board. It leaves the setting that makes a computer timeout count as a loss at whatever value it already has. The test engines reply near the limit, so on a loaded machine one of them can overrun and the game ends early with a timeout instead of the result the test waits for. These tests are about game flow, not time control, so I set GM_IsComputerTimeoutAsLose to false there. I keep the byoyomi values, because the engines' pacing still depends on them.

GameFromCurrentMateInOnePositionEndsInCheckmate resets the board to a mate-in-one SFEN and expects three nodes. That never covers starting a game from a node that already has continuations. I will build a short record instead. From "8k/9/p7P/9/9/9/9/9/3K5 b G 1" I play 6i5i, 9c9d, 5i4i and 1a2a, then call MoveUndo twice. The current position is then after two moves, with Black to move and mate available with the gold in hand, and two moves are left behind it.

After the game, the tree should be the root, the two kept moves, the mating move and the CheckMate special move, which makes five nodes. nodes[3] should be checkmated, and nodes[4] should carry SpecialMoveType.CheckMate. The key assertion is that nodes[2] has a single next node. That pins down that the abandoned 5i4i continuation does not survive as an extra branch beside the game's move. If the engine happened to play 5i4i the check would be weak, but a mate is available, so it should not.

The cleanup path sets SD_IsAutoShowGameInfo to false only in memory. Other tests now call Settings.Load and check what is persisted, such as the engine-list test reading AS_EngineDataList back. So the cleanup should call Global.Settings.Save() to keep the file in step with memory. Otherwise a later test could reload a stale value and pop up the game info window again.